When the server's copy of the selected favourites set is edited, the remote favourites model in the client never sees the change. Connecting loads the set lists and selects the first personal set, but after that the client keeps showing that same set until it reconnects. Asking the favourites model to refresh should fetch the current set from the server again. The model should then replace its current set with the fetched one and raise the usual change notification, so bound views update. Without this, operators work from stale favourites and have to reconnect to see edits.

Today the connection tests cover one favourites path. On connect, the model requests the personal set lists from the server, takes the first personal entry and loads its contents into CurrentSet. The existing test checks this by asserting CurrentSet's title is "Morning". Nothing after that point goes back to the server for the set's contents. If the set changes on the server side, the model's CurrentSet stays the instance fetched at connect time. The fix belongs in the model's refresh path: it should ask the server for the current set again, assign the result to CurrentSet, and raise PropertyChanged for CurrentSet so listeners know. I still need to check how the model issues its initial load, because refresh probably should reuse that same request rather than copy it.

For the test, the fake server setup is already five lines in the existing test, and the new test needs the same thing with a single title. So I'll pull it into a shared helper. It builds a personal FavouritesSetsList from the given titles, registers it on the server, and adds a FavouritesSet whose title is the first one. The helper returns the list so the existing test can keep its `personal` variable. The existing test should behave exactly as before.

The new test connects, then swaps `server.FavouritesSets(0)` for a fresh FavouritesSet with the same title. The title is unchanged on purpose, so the assertion can't pass just by comparing titles. Assert.Same is what proves the model holds the newly served object and not the one from connect. That assumes the fake server hands back the very instance it stores, which is probably true because it runs in-process, but I should confirm it. Refresh is probably asynchronous, so the test subscribes to PropertyChanged for CurrentSet and waits on a ManualResetEventSlim with a ten-second timeout instead of asserting straight away. The handler is attached after Connect returns. A stray late notification from the initial load could still trip the event, but the identity check would then fail, so a false pass isn't possible.

There are edge cases in the model to think through. If there is no current set when refresh is called, it should not throw, and it probably should just reload the lists. If the server no longer has the set, CurrentSet should not be left pointing at something misleading. Notifications should fire even when the new set looks equal to the old one, because the test relies on that.